The main window's 100 ms refresh reads the server's client list while the server thread is adding phones to it. When a phone connects mid-tick, the refresh can fail or show a count and map that disagree. The tick should see one consistent set of clients.

Right now the tick clears treeClients and sets the label from server.Clients.Count. It then enumerates server.Clients directly in the foreach and passes the same live list to map.display. The server thread adds to that list under a lock on the list. Without taking the lock, the UI thread can hit a "collection was modified" exception, or the label count can differ from the rows and map drawn later in the same tick. I'll take a copy under a lock on server.Clients and use that copy for the label, the loop and map.display. Holding the lock for the whole tick would stall the server thread behind UI work, so a short lock just for the copy is better. Another display method should get the same snapshot treatment.

There is a related race inside each client. parseMessage assigns signals before it finishes filling it, so the UI thread can see a half-built list while calculatePosition runs. The fix is to build the list aside and publish it, along with newData, only at the end. A test should have a background thread keep re-parsing a report while calculatePosition runs in a loop, and the position should come out stable.